Saving a version 4 control-points file on a machine whose culture uses a comma as the decimal separator (German, for example) writes numbers such as "20,0000" instead of "20.0000". The file no longer matches the schema, and it does not read back correctly elsewhere. Numbers in the saved XML should always use a dot, whatever the user's regional settings, so files are portable between machines. Also, if writing fails partway through, the output file should still be closed and not left locked or half-open. The surrounding program should keep its own culture afterwards.

SaveXML opens an XmlTextWriter on the path and returns false only if that fails. It then writes the root element with its namespace attributes, the file info list, structure type, CRSs, control points, road geometry, cross sections, measure points, survey sets and points, in that order. Only at the end does it call xtw.Close(), which writes the missing end tags and releases the file. Two things go wrong. Each section's OutputXML formats its doubles through the thread's current culture, so under de-DE the decimal separator becomes a comma. And if any OutputXML throws, Close is never reached, so the file handle stays open until the writer is collected.

For the formatting, the obvious fix is to pass CultureInfo.InvariantCulture to every ToString or string.Format in every OutputXML method. Those calls are spread over many classes: file info, CRSs, alignments, PVIs, cross sections, measure points and more. Missing even one would bring the bug back silently. Every number written during SaveXML runs on the calling thread, inside this one method. So I save Thread.CurrentThread.CurrentCulture, set it to InvariantCulture for the body, and restore it afterwards. That covers all the nested writers in one place. Any OutputXML added later is covered as well, with no need to remember the culture argument.

The body goes into a try, and the finally closes the writer and puts the culture back. Putting Close in the finally fixes the file-handle problem. It also means Close still writes the closing tags for whatever is open when an exception happens. The exception itself still propagates, as the doc comment already says. I update that comment to state that the file is closed and that numbers always use a dot. Creating the writer stays outside the try, so a failure to create the file still returns false with the culture untouched. On the normal path, return true comes after the finally, so nothing changes there.

Reading has the matching problem. The ver2 reader calls Convert.ToDouble on attribute strings with no culture, so under de-DE "10.33" would be read wrongly. That side gets explicit CultureInfo.InvariantCulture arguments instead of a culture switch, because the parsing is in one file and easy to cover call by call. The Convert.ToInt32 calls are integers, so they can stay as they are. Any other parsing paths in the project probably need the same look.

As for edge cases, the culture must come back even when writing throws, or the host application would keep running invariant afterwards. The finally handles that. A caller that has already set its own culture gets that culture back, not a default, because I restore the captured value rather than resetting. Switching the thread culture also affects anything else that formats text on that thread during the save. Since the save only writes XML, that is acceptable.

Tests should run the work under de-DE through a helper that swaps the culture and restores it. One test reads the version 2 sample, saves it under de-DE, and checks that reading it back gives the same model values. Another runs the 2-to-4 conversion under de-DE and checks that the written values keep dots, such as "20.010000 -3.510000 10.3300" in MeasurePnt and "20.0000" and "10.0000" on the Interval attributes. While the save code is being touched, it is worth adding round-trip tests for markup escaping and for unset values, to pin down the output around it.